When syncing a user's estates fails and nothing cached is available, the caller only receives a generic "not found" result, and the actual sync problem is lost. A stale remembered login should log the user out once. The real sync problem should still reach the caller when there are no cached estates.

In UnsyncedToEitherEstates, missing auth data or a banned user maps straight to NoAuth. Other sync problems take a fallback. One branch wraps unsynced.Problem together with the cached estates in GetUserEstatesProblem.SyncProblem. The other branch returns GetUserEstatesProblem.NotFound, which drops unsynced.Problem. Downstream code that reacts to the specific problem, such as an invalid token needing a logout, probably never sees it in that branch. So a stale remembered login likely is not cleared, or is handled inconsistently.

I will make the other branch return SyncProblem as well, carrying unsynced.Problem and Array.Empty<Estate>(). Then both fallback outcomes have the same shape, and callers only have to handle one case. I will update the doc comment to say problems come with the cached estates or none. Callers that matched on NotFound for this path need a look. A lobby test should set credentials with a stale token and check three things: that the stored creds_token key is there at first, that it then goes away, and that the folder state ends up reporting Auth.